The UI tests cannot reach several parts of the assistant. Features that save files to the desktop or pictures folder would write into the real user's folders instead of the test's own throwaway directory. Any action that opens more than one modal dialog in a row hangs the test, because only the first dialog gets answered. Input that arrives as key or mouse events, not button clicks, cannot be driven at all. I want these paths testable in isolation, including the colour-tag insertion in the delayed input box, where the cursor ends up in the wrong place.

The setup helper builds a fake SWAT directory with copied server executables, resets Settings and points SwatDir at it, but leaves the process environment alone. Anything the app resolves through the special-folder APIs still lands in the real home directory. Under Mono those folders probably come from the XDG_DESKTOP_DIR and XDG_PICTURES_DIR variables. So I point both at subfolders of the test directory and create the Desktop one. Tests then read whatever the app writes there. A small helper that returns a file's lines keeps those checks short, and another finds a page of the main form by name so tests can reach controls on it.

Answer starts a 50 ms timer, takes the first visible modal form, disposes the timer and closes that form with the given result. A flow that shows a second dialog is never answered. Calling Answer twice up front would not work, because both timers would find the same first dialog. Instead I give Answer a count of dialogs to handle and keep the timer alive until the count runs out. I also remember the form I last answered and skip it, since a closed dialog can still count as visible for a tick. Without that, one dialog would use up two answers. This only excludes the most recent form, which is enough when dialogs appear one after another.

Some behaviour hangs off events like key presses or text selection, and WinForms gives tests no public way to fire them. Raise looks up the control's On... method by reflection, including non-public ones, and passes the argument type of the given event args. The caller must therefore pass args of the type the method expects, such as KeyEventArgs, or of a subtype of it. Like Click, it pumps messages afterwards so handlers and any follow-up work run before the assertions.

The colour-tag code moves the cursor past a hardcoded 11 characters, and only when that position is strictly inside the text. A tag of another length leaves the cursor wrong, and inserting at the very end falls through to the old position. Using colorTag.Length with a <= bound fixes both. Tests should pin the cursor position after inserting a tag in the middle and at the end of the text. They should also cover a flow with two dialogs in a row and check that files land in the test's own Desktop or Pictures folder.